The lambdas that drop entries from the WhatsApp and Telegram blocked-chat lists in MainForm use an unclear parameter name, `pp`, which hides that each element is a chat identifier. Renaming them makes the blocking logic easier to read, and the behaviour should stay exactly the same.

In both the WhatsApp and Telegram toggle paths, the code first makes sure the blocked list exists. It then calls RemoveAll on `AppState.WhatsAppBlockedChats` or `AppState.TelegramBlockedChats` with a lambda that compares each entry to `id` using `StringComparison.OrdinalIgnoreCase`. After that it re-adds the id when `enabled` is false. The lambda parameter is named `pp`, which says nothing about what it holds. A reader has to work out from context that it is a chat id string. I'm renaming it to `chat` in both places so the two handlers read the same and say what they mean.

This is only a rename inside each lambda's own scope. The comparison, the ignore-case behaviour, the null check and the add-back stay as they are, so unblocking still removes every case variant and blocking still avoids duplicates. `chat` is a new local name and shouldn't clash with anything in the enclosing methods, but I'll confirm it compiles. Nothing else needs to change. Any existing tests of blocking and unblocking, including mixed-case ids, should pass unchanged.